The document-quantity report export copies its Excel template to one fixed scratch file. If a copy is left over or two exports run at once, the copy fails and the export breaks. Each export should work on its own copy so exports never collide.

Right now GetFileExcel copies TemplateReportDocumentQuantity.xlsx to a fixed path, Virtual_TemplateReportDocumentQuantity.xlsx, in _folderPath. File.Copy throws when the destination already exists. That means a copy left behind by an interrupted export, or a second request running at the same moment, makes the export fail. The sibling exports for most-borrowed, borrow status, author, category and stock have the same fixed-path pattern, and they are getting the same fix.

I could delete any existing file before copying, or pass overwrite to File.Copy. Neither helps concurrent calls, because they would still share one file. Putting a Guid.NewGuid() into the name, as Virtual_{guid}_TemplateReportDocumentQuantity.xlsx, gives each call its own file. I still need to check that cleanup after the export deletes this per-call path. Otherwise unique names will pile up in the folder. A test should run two exports in parallel and confirm both succeed and that no scratch file is left afterwards.